The store-reading helper in our page tests has an awkward signature. StoreRows takes an optional DataSet that the caller can pass in and later write back, and the path to Passwords.xml is spelled out in more than one place. The reset-task test builds a DataSet only so it can save its edits. I want the helper to take just a table name, the store path defined once, and that test to still mark its tasks done and save them.

Today StoreRows accepts a table name plus an optional Data.DataSet. It falls back to a new one when none is given, reads Passwords.xml with ReadSchema, and returns the table's rows. The reset-task test uses the optional argument. It creates its own DataSet, passes it in, sets each ResetTasks row's Status to "Done", and then calls WriteXml on that same DataSet using a second copy of Path.Combine(site, "App_Data", "Passwords.xml"). The out-parameter style exists only so that one caller can reach the DataSet. Each DataRow already points back to its owner through Table.DataSet, so the caller can recover it from the rows.

I'll add a private read-only StoreFile property that holds the path and make StoreRows take only the table name, always building a fresh DataSet. In the test I'll keep the returned sequence in a variable, mark the rows done, and save through tasks.First().Table.DataSet with WriteSchema. One edge case is that the enumerable is lazy over a Cast. Enumerating it twice is fine because it wraps the same Rows collection and no rows are added to or removed from the underlying table. First() assumes at least one task exists, and the earlier assertion that the count equals pending should ensure that, assuming pending is nonzero. Other callers of StoreRows should be checked to confirm none still pass a DataSet. The test must still show ResetTaskCount as "0" and no ResetNotification after the Timer1 post.